A script line like "wait soon" or "mouse 10 up" currently throws a format exception from the command handler and aborts the whole run. A mistyped number should not kill the host; such a line should be handled the same way as a command with too few words. Separately, Look should no longer be callable from outside the Host class.

Right now the "wait" case only checks that a second word exists, then calls int.Parse on it in every iteration of the frame loop, and the "mouse" case only checks the word count before calling float.Parse with the invariant culture on both coordinates. Any non-numeric argument throws out of the switch. Other malformed input is already filtered by the when guards on word count, so the natural fix is to move the parsing into those guards with TryParse and bind the results to pattern variables: frames for wait, x and y for mouse. A bad number then fails the guard exactly as a short line does, and whatever the switch does with unmatched commands applies, which I still need to check. For mouse I keep CultureInfo.InvariantCulture so "1.5" parses the same on every locale. Parsing once also stops wait from reparsing the count on every loop pass.

Look loses its public modifier. I should check other files for outside callers and route them through the command path instead. Tests should cover "wait x", "mouse 1 y" and a valid "mouse 1.5 2" on a comma-decimal locale.